The history request code in the DalriRia project no longer builds against the Vendor library it now depends on. It builds its message header through a writer object that is no longer available. The name Periods is also ambiguous between namespaces, and Utils needs to resolve to one definite type. History requests should build again, keep the same header/body/checksum layout, and report the same message lengths.

Right now the request builder replaces every placeholder in the request body, asks m_writer.CreateMessageHeader for a header sized to that body, and appends the checksum from FixFactory.GenerateCheckSum over header plus body. GetHistoryMessageLength adds m_writer.GetHeaderLength() to the body length and the trailer length. The writer and its namespaces are going away across the project, which also drops using directives such as com.bravoro.zendetro.history and Vendor.Messages. The header now comes from Vendor.data.SessionClient: GetMessageHeader builds it and getHeaderLength measures it. The lowercase getHeaderLength is simply that class's name for it. I use fully qualified names instead of more using directives so that nothing new collides.

The same reshuffle probably leaves two types named Periods and Utils in scope. I qualify Periods.IsIntraday as com.bravoro.zendetro.cash.Periods and add a Utils alias pointing at com.bravoro.zendetro.util.Utils. The order still matters: the header needs the final body length, so every replacement has to happen before it is built. A test should check that GetHistoryMessageLength equals the real length of the header, body and checksum string that gets built, including the "10=" trailer. It should also check that intraday periods still go to ParseIntradayInterval. Other callers of m_writer still need a look.